Several methods that gather FibuKonto lists for the financial accounting export store their final query in a local variable named result and then return it on the next line. The temporary adds noise without helping readability and is inconsistent with other methods in the class. The wanted outcome is the same lists with the same content, duplicate handling, null filtering and ordering, but written as direct returns so the code reads more cleanly. Behaviour must not change.

In three places the code builds a LINQ query, materialises it with ToList into a local called result, and returns that local at once. The first unions the cost centres with alleKonten and sorts by PosArt, Art, MwstTyp and Buchungstext. The second, in the day-report cost centre path, unions the accounts from VAT, revenue and free payment types, drops nulls, and sorts by the same keys. The third, _ErmittleFehlendeFibuKonten, filters with _KontoIstNichtVollstaendigEingetragen. None of the three locals is read again or inspected, so it is just ceremony.

I return each expression directly. Changing how the queries are built is out of scope. That means keeping the Union semantics, where duplicates go by FibuKonto's own equality rather than _SindDieKontenGleich as the comment says, and keeping the order of the sort keys. The trailing ToList stays as well. Without it, callers of the IList-returning method would break, and the other methods would return deferred queries that run again each time they are enumerated. The comments about Union and null filtering still describe the code and stay where they are.

Since this only restructures the code, existing tests around the export's account lists should pass unchanged. If none exist, a test worth having would pin down that the sorted order and the null-free output of the day-report cost centre method are preserved. It should also check that _ErmittleFehlendeFibuKonten still returns exactly the incompletely entered accounts.